The soldier/hero list can be sorted by stats such as attack speed, but not alphabetically by hero name. Players want to order their heroes by name, ascending or descending, so that a specific hero is easy to find in a large roster.

The sort switch handles stat-based orderings such as AttackSpeedDesc, and each one breaks ties by comparing IDs in descending order. Nothing orders by Name. I am adding ascending and descending name cases that follow the same shape. When names are equal, the tie falls back to b.ID.CompareTo(a.ID), which matches the other cases and keeps the order deterministic. For the name comparison I use string.CompareOrdinal rather than culture-aware comparison. That makes the result independent of the device locale. The cost is that case and non-Latin characters sort by code point, which is probably acceptable for a game list.

The SoldierSortType enum needs the two new members, SortHeroNameAsc and SortHeroNameDesc. The UI that offers sort options has to expose them too, and that wiring still needs a look. A null Name is handled by CompareOrdinal, which places null first in ascending order and last in descending order. A test should check ascending and descending order on mixed names, check that equal names tie-break by descending ID, and check that the result is the same under different cultures.